Several deployment steps copy their Name property into a throwaway local variable just to pass it to JobQueueProcessor.Start. This is clutter that makes the steps read unevenly. The step name should be passed straight through, with no change in behaviour, so the steps stay short and consistent.

In NutanixUploadImageStep.Run, a local called name is set from Name right before JobQueueProcessor.Start. It is used only once, as the last argument. The same pattern shows up in other deployment steps under names like taskName and stepName. Nothing reassigns the local before it is passed, so it adds nothing. I am passing Name directly, which gives the same value at the same moment the queue is started. I keep the imageUuid closure and the rollback registration as they are, because they really do carry state between jobs.

The only edge case is whether Name could change between the read and the Start call. Both happen in one expression sequence, so there is no gap. A test only needs to confirm that the job queue still gets the step's Name. Existing upload-step tests probably cover this already.